In the sales order entry code, the line-total calculation stores the home-currency amount in a local named `dbb`. The name says nothing about what the value is: the line's price-and-tax total (HlineTotalCol) multiplied by the exchange rate (txtHExRate), which is then written to HlineTotalBBCol. Anyone reading or changing the currency logic has to work this out each time. Give the value a descriptive name so the code reads clearly. Calculation results must not change.

In two parallel branches of the row recalculation, once the price-and-tax total is written to HlineTotalCol, the code checks whether the exchange rate in txtHExRate is greater than zero. If it is, it multiplies the cell value by the rate into a local `dbb`, rounds it to two places with ClsPub.isDoule, and writes it to HlineTotalBBCol. Otherwise it falls into an else branch. The only problem is readability. `dbb` belongs to the same family as the opaque names being cleaned up in the other forms (`aa`, `smj`, `mjj`, `sDgST`). Those forms are getting names like `sWhere` and `sTotalCols`, so I'll follow their prefix convention and call this `dTotalBB`. The name pairs "Total" with the "BB" suffix the column name already uses for home currency.

This stays a pure rename. I'm not folding the two duplicated blocks into a helper and not changing the rounding, because that would alter structure in a change meant only to clarify names. Both occurrences should change together, and every use inside each block has to change with its declaration, or that block won't compile. The variable is declared inside each if-block, so there's no clash with other locals, but I'll still check that `dTotalBB` isn't already used elsewhere in the enclosing method. For testing, a regression check should confirm HlineTotalBBCol still equals the line total times the rate, rounded to two places, in both branches, and that the else path behaves as before.